The set-feature-grade command has several problems. When the start elevation comes from a TIN surface, the start point moves to the wrong place because its X value is also used as its Y. The end elevation is sampled from the surface at the start point, not the end point. The Elevation method fails or gives wrong values when the end elevation came from a surface and was not typed. The prompts also limit switching. The start and end elevation prompts should offer Surface. The end point prompt should offer a reset. Each grade, slope, difference and elevation prompt should let the user switch to the other methods.

The start-elevation handler already has a surface path. It asks the select-surface dialog for a TinSurfaceItem, calls GetElevation at _p3dStart and then rebuilds _p3dStart as new Point3d(_p3dStart.X, _p3dStart.X, dNewElev). The cancel branch makes the same mistake when it builds the NaN point. Either way the start point jumps onto the line Y = X, and every later distance, slope and preview is measured from that wrong spot. The fix in both places is to pass _p3dStart.Y.

The end-elevation handler has a related bug. It calls _tinSurf.GetElevation(_p3dStart, ref dNewElev) and then writes the result onto _p3dEnd. The end point therefore takes the surface height under the start point, so any grade computed from it is meaningless. It should sample at _p3dEnd.

The Elevation branch of the calculation reads dEndZ from _pdrEndZ.Value without checking anything. That value only means something when the user typed a number. If the end elevation came from a surface, _pdrEndZ holds a keyword result, and the real elevation already sits in _p3dEnd.Z. So I use _pdrEndZ.Value only when _pdrEndZ.Status is PromptStatus.OK, and fall back to _p3dEnd.Z otherwise. I prefer this to clearing or faking the prompt result in the surface path, because _p3dEnd.Z is the value the rest of the code already trusts. It also keeps typed input working exactly as before. One thing still needs a check: whether _pdrEndZ can be null when this branch runs. Reading Status would not guard against that.

The keyword lists decide which options each prompt offers. Today the start and end elevation prompts have no Surface option, so the surface code is hard to reach. The grade and slope prompts can only switch to each other, and the difference prompt cannot go to elevation. I add the surface keyword to _sKwds_StartZ and _sKwds_EndZ. I add elevation and difference to the grade and slope lists, elevation to _sKwds_Diff, difference to _sKwds_EndZ, and a reset keyword to _sKwds_EndPt. Each list excludes its own method, which avoids a pointless self-switch. PromptObject adds keywords in list order, so I keep the order consistent: surface first where it applies, then the methods, then End, Start and Exit.

Other code has to follow. The keyword arrays for surface, reset, elevation and difference must exist with global, local and display names, and the display strings probably belong in SFGResources. Each prompt's keyword handler also needs a case for every new keyword. Reset in particular needs defined behaviour, probably returning to the end-point pick, and that still needs writing or a look. I also add a using alias for Autodesk.AutoCAD.DatabaseServices.Entity. With the Civil namespaces imported, a bare Entity is probably ambiguous for any code in this file that names it.

A test should pick a start point where X and Y differ, take its elevation from a surface, and check that X and Y stay put and Z matches GetElevation at that spot. It should do the same for the end point and confirm the elevation is sampled at the end point. Cancelling the surface dialog should leave the start point's Y intact with a NaN elevation. The Elevation method should give the same slope as AcGeom.Slope(startZ, totalDist, endZ) whether the end Z was typed or taken from a surface. Finally, the test should check that each prompt lists the new keywords in the intended order.